The bubble-throwing test needs to become reliable and readable again. It throws once into empty space before walking to the caterpillar, waits on the spot, and only then tries to capture it. The capture check carries a long diagnostic string, probably left over from chasing a failure, and a comment places the block at 345° when it sits around 341°. The test should still prove that each throw costs one bubble, that a bubble captures and kills the caterpillar, and that a free bubble flies off and pops. It should do this without debugging clutter, so a real regression stands out.

Right now the test boots and taps left and throw. It checks the counter reads 99 and that the bubble is more than 2 units away after 0.2s and gone within 10s. Only then does it walk clockwise with RunRightUntil to 351°, hop the block, run to 342° and release right. After that it waits 0.3s, throws, checks 98, and builds a diag string from the player, caterpillar, block and bubble angles. It waits 3 frames more before asserting, within 1s, that the caterpillar is parented to the bubble. That much waiting gives the caterpillar time to move and muddies what the capture assertion actually measures. The empty throw at the start has nothing to do with the capture, yet it runs before it.

I'm going to reorder the test so the capture comes first. I release right and throw straight away, with no pause. The counter should read 99, and the caterpillar should become the bubble's child within 1s, then turn Dead, be let go within 5s, and be destroyed along with the bubble within 3s. Only after that comes a second throw into open space. It checks 98, then the same fly-off distance of more than 2 after 0.2s and the pop within 10s. All the checks survive and the counter still steps down one per throw, so nothing is lost by swapping the order. I drop the diag string and fix the block angle in the comment to 341°, which matches the block's 338°–344° span in the mechanics scene description.

One edge case is the second throw. By then the caterpillar and the first bubble are both gone, so Thrown() should return exactly one projectile, and nothing nearby should catch the new bubble. The player is standing on the caterpillar side of the block, so I need the bubble to clear 2 units in 0.2s and not snag on anything. The health part that follows should be unaffected. A similar debug string in the intro test's timeScale assertion can be cleaned up the same way, with a plain Assert.Equal(0f, Time.timeScale).